The search-log test avoids setting up a web request. A comment explains that under Mono, AppSettings cannot be read while HttpContext.Current is set. Because of this the test runs outside a request and asserts that the logged IP is empty. The test should run inside a simulated request, as real searches do. The hot-word check should use the paged query that the site uses to list hot words.

At present the test calls SearchLogModule.Add with no request context. A comment says this is because the Mono web configuration finds no application path, so AppSettings fails while HttpContext.Current is set. As a result, Web.GetIP returns "" and the test asserts that SearchIp is empty. That pins down an artifact of the test setup, not real behaviour. The test helper TestWeb.Request probably now sets up a request that works with configuration reads. I will check that before relying on it. With it, I call it first, drop the comment, and drop the SearchIp assertion, since the address under a fake request depends on the helper.

For the hot-word part, the test checks GetAllEntitys and a record count on SearchSum. Scanning every row gets slower as the table grows. It also does not exercise the paged GetEntitys overload with fields, page size, page index, order field, direction and condition. I will fetch the top entries ordered by Num, filtered to this word, and use Assert.Single to check that exactly one row comes back with sum.id. That also covers the old count-of-one check. The other assertions stay as they are: a count of 2 in the log, upper-casing, the empty-word message, and Num of 2.